In the stored-model window, choosing "move down" on a selected model should swap it with the model just below it, and the selection should follow the moved model. Nothing guards this today, so reordering could break unnoticed and users would lose track of which model they picked.

PmxStoreForm takes a list of PMXStoreInfo entries and the undo manager of an open view. It has a private list box, lstPmx, and a private menu item, MenuItem_Down, and it exposes PmxList and SelectedPmx. I want to pin down what the down command does to both. I probably need to check the handler in the form as well, since a wrong swap or a selection left on the old index would only show up here. I drive it the way a user would: set lstPmx.SelectedIndex to 0, then PerformClick on MenuItem_Down, reaching both private controls with the existing Field helper.

I build three entries from PluginHostTests.BuildModel(), so there is an entry below the moved one and a third that should stay where it is. The models are alike, so I assert with Assert.Same rather than equality. Otherwise a copy or rebuild would pass unnoticed. After the move, PmxList[0] must be the old second entry, PmxList[1] the old first, and SelectedPmx must be 1. The form and the view go in using blocks so nothing stays open for later tests. Moving the last entry down and the matching up command are separate edge cases I leave for other tests.